When a domain has no MX records, the validator's action log still records "Domain validation: ... OK", which contradicts the result. Also, when an exception occurs, the returned result gives no result type and hides the underlying error message. Both make failures hard to diagnose.

Today, when the MX lookup finds nothing, the code sets `ResultType` to `ResponseType.NoMxRecords` and `IsValid` to false. It then unconditionally appends "Domain validation: <host> OK" to `action`, so the log claims success right after a failure. The simplest fix is to make that log entry the else branch of the no-MX check. That keeps the existing flow and doesn't restructure the method. I should check whether anything later in the method still relies on the OK entry being present.

In the outer catch, the exception is discarded. The returned `ValidatorResult` carries only `IsValid = false`, a generic message and the default `ResultType`. I'll capture the exception and set `ResultType` to `ResponseType.Error`, assuming that enum member exists (worth checking). I'll also append `ex.Message` to the existing text so callers can see the cause. Tests should check two things: a domain without MX records gets no OK log entry, and a thrown exception yields an Error result whose message contains the exception text.